The timed auto-close of this message screen carries its own copy of the OK button's logic: clearing the error flag, queuing any pending follow-up command, resetting the offline-message flag and finishing. The two copies can drift apart, so closing by timeout may behave differently from tapping OK. The timeout should behave exactly like an OK tap, now and after future edits.

Today OnTimerAutoClose, already marshalled through RunOnUiThread, does the OK work itself. It clears _ccMsgErrToRead_FromWebService. If _maComandoSuccessivo is not Nessuno, it clears RegistrazioneAlPosteggioVerificaUltimaCorsa for RegistrazioneAlPosteggio, calls AddCommand and resets the pending command. It then clears Messaggio_ModalitaOffLine_InVisualizzazione and calls Finish. The comment says this "matches OK", but nothing enforces that; any later change to btnOk_OnClick silently diverges from the timer path. Extracting a shared helper would work too. Calling btnOk_OnClick(this, EventArgs.Empty) inside the same RunOnUiThread is simpler and makes the timeout literally the OK path. Staying on the UI thread keeps the existing guarantee that tap and timer run serially.

The original's worry is both paths queuing the command. That still depends on btnOk_OnClick resetting _maComandoSuccessivo to Nessuno before the second run. I still need to check that it does, and that it stops the timer or tolerates running after Finish. A test should fire the timer with a pending command and check it is queued once. It should also check that a tap followed by the timer does not queue it twice.